Under Mono on Linux, opening a Help document or a file from the Other Files list does not launch the desktop's viewer. Documents should open in the system viewer on Linux as they already do on Windows. Separately, the status progress bar should always restart from a usable range, even after a project read or write has left it at a different maximum.

Today the help-document routine and the Other Files handler in frmMain both pass the file name straight to Process.Start. On Windows that goes through the shell's file associations. Mono on Linux does not hand a document to the desktop's viewer that way, so nothing useful happens there. I will put the choice in one small helper in modCommon and have both places call it. If DirectorySeparatorChar is a backslash, it keeps Process.Start(FileName). Otherwise it runs xdg-open with the path in quotes, so spaces survive, and turns backslashes into slashes, because the stored paths may be Windows-style. Testing the separator avoids OS-detection APIs and keeps Windows behaviour exactly as it is. The callers' existing Catch blocks still handle failures, such as a missing xdg-open, though frmMain's WordPad fallback will probably still need a look on Linux.

In the routine that sets up the status bar, I also reset ProgressBar.Maximum to 100 before setting Value to 0. Reading or writing a project sets Maximum to the project's point count, so a later caller that assumes a 0–100 range could overrun it. A test should check that Maximum comes back to 100 after the bar is initialised.